After a day ends and the player goes back to the village in the same session, opening the shop from the village does not behave as it should: the board's chest is not closed first. The close-chest sound should come just before the shop's notice, as it does elsewhere.

When loading finishes, Game calls village.init(session), sets isLoaded, and then calls startVillage() at once, in the same frame. At that point some scene objects have probably not yet run their Start, so the village starts against components that are not ready. The likely result is that the wiring that closes the board's chest when the shop opens from the village is missing or in the wrong state, and the CLOSE_CHEST sound never plays. I want to delay startVillage until those objects have had their first frame. A coroutine that yields null once and then calls startVillage does this with little code. Passing pDelay would instead be a time-based guess, and the need is about frame order, not time.

The day-end test already checks the saved gameData, blacksmithData and inventoryData. I'll extend it in the same session: click village/btShop, wait two seconds, then read musicManager.LastSounds. The sound just before the last one, which is the shop's notice, should be CLOSE_CHEST. That fixes the order, not just that the sound played. Any other caller that assumes the village is started as soon as loading ends still needs a look.